In the hen feeding script, every correct feed turns its food button (grass, dry grass, grains) off twice: once when the feed is handled, and again later in the same sequence, just before the next request. The second call looks like it does something, which confuses readers. I want each button turned off once per feed, with the reason and duration explained there, and no change in behaviour.

In the grass branch, henFeeding increments counter_grass and at once disables the "grass" tk2dButton, so a second quick tap cannot count. Later in the same sequence, after the correct_catch_grass Animator is disabled and rebound, it disables the same button again, then calls hen_func() and waits 3 seconds. The dry_grass and grains branches repeat that late disable after their own correct_catch animators. If nothing turns the button back on between the first disable and the second, the second does nothing, and its comment about staying off until 3 s after the next request really describes the first one. I still need to check that no step in between re-enables any of the three buttons, and that the dry_grass and grains branches have the same early disable as grass. If either check fails, dropping the late call would change behaviour.

The fix is to delete the three late disables and move the explanation to the early disable in the grass branch, saying that the button stays off from the feed until 3 s after the next request. That keeps one clear point where the button goes off. Making the late calls the only ones would reopen the double-tap window. A test should check that a fast double tap counts once, that the button stays off through hen_func() and the 3-second wait, and that it comes back on as before for all three foods.